When Share() is used without storage write permission, the permission window opens, but closing it does not return to the window the user came from. The screen the user was on should be remembered before the permission window takes over, so closing it goes back correctly.

In Share(), when CheckPermission on WRITE_EXTERNAL_STORAGE does not return Granted, the code activates permissionWindow, then calls OpenWindowSet(21), and only then calls PreviousOpenWindowSave(). The comment even describes saving "after the switch". If PreviousOpenWindowSave records whatever window state is current, which its name suggests but I still need to confirm, it captures 21, the permission state, not the window the user was on. Returning from the permission window would then probably land back on 21 or somewhere wrong.

The fix is to call PreviousOpenWindowSave() before OpenWindowSet(21) and to reword the comment to match. Activating permissionWindow can stay first, assuming SetActive does not change the saved state variable, which I should check. I prefer reordering these two calls over changing how PreviousOpenWindowSave works, because other callers probably rely on its current behaviour. The granted branch stays the same. A test should deny the permission, call Share() from a known window, close the permission window, and check that the original window comes back.